The conversion and reflection helpers hide mistakes. An IConvertible value that cannot become a double quietly turns into the default, and invokeMethod skips a null target, an empty name or a missing method. Such bad input should raise an exception so callers' bugs get found.

Today the IConvertible case of the double conversion wraps ToDouble in a catch-all that returns defaultValue. invokeMethod has two guards. It returns early when the target is null or the method name is null or empty. When GetMethod finds nothing, it logs through UnityEngine.Debug.LogError and returns. Both paths turn a caller's error into a no-op. I want the helpers to fail fast. A try-variant that reports failure, or a rethrow with a richer message, would keep the quiet path alive, so I am removing the guards outright, as the other helpers in this pass do. The earlier branches of the switch and the final return of defaultValue stay as they are.

The edge cases are now driven by the runtime. A DateTime passed as IConvertible throws InvalidCastException, and a bad string inside an IConvertible throws FormatException or OverflowException. A null target fails at GetType. A null name probably fails inside GetMethod. An unknown or empty name leaves method null, so Invoke throws a NullReferenceException. Callers that counted on the default or the log still need a look. Tests should check that DateTime conversion throws, that invokeMethod throws for a null target and for an unknown method, and that an existing parameterless private method still runs.